Each job test class carries its own private copy of the helper that cuts what the start printed into per-command steps. Before the format drifts between copies, I want one shared definition that every test uses, so the "\n> " splitting rule lives in a single place.

Right now PostWorkTests, ProfileJobsTests, MainJobsTests, ShortlistJobsTests and NotificationJobTests each declare a private static Steps that splits the printed output on "\n> ", giving [0] after launch and [n] after the n-th command. The copies are identical except that the one in NotificationJobTests has no comment. If the prompt marker or the splitting ever changes, every copy has to be edited, and a missed one would quietly misindex steps.

Every one of these tests already goes through the internal static Phone class for Run and RunOn, so that class is the natural home for the split. I'll move Steps there as a public static method and keep its documentation comment. That is simpler than adding a shared base class, and NotificationJobTests already sits in its own collection, which a base class would make awkward. Each call site then becomes Phone.Steps(Phone.Run(...)) or Phone.Steps(Phone.RunOn(...)). The behaviour stays the same, so the existing step-index assertions such as applied[7] and owner[5] cover the change without any new test.